Drawing the light ellipses leaks GDI+ resources. Every redraw creates a System.Drawing bitmap wrapping the WriteableBitmap's back buffer, a Graphics object, and a brush or pen, and none of them is released. A view that redraws often can therefore build up GDI handles and native memory until they are finalized. Each draw should release everything it creates once it finishes.

Right now the method wraps wbmp.BackBuffer in a new System.Drawing.Bitmap, passes it straight to Graphics.FromImage, and keeps only the Graphics. The filled case makes a SolidBrush inline in the FillEllipse call. The outline case makes a 2-pixel Pen inline in the DrawEllipse call. Nothing is disposed, so all of these native objects wait for the finalizer. I'll pull the bitmap out into its own local and give the bitmap, the graphics, and the brush or pen each a `using var` declaration. Then they are disposed at the end of their scope, even when an exception reaches the surrounding try. Disposing the Bitmap should not free the WPF back buffer, because the Bitmap only points at memory it was handed and does not own it. The Graphics is declared after the bitmap, so it is disposed first, which is the right order. The brush and pen live only inside their own branch.

I will leave the drawing itself alone: the 0 to w-1 fill bounds, the 1-pixel inset for the outline, and the AntiAlias setting. The work after drawing, marking the changed area of the bitmap, still runs while graph and bitmap are in scope. I should check that nothing there needs the Graphics once it is gone. A test should confirm that filled and outlined ellipses render the same as before, and that many repeated redraws do not keep raising the process's GDI handle count.